The invoice approval details page needs its vendor account lines after the first to be drawn by a template built in code. That template has to find its converter in the page's own resources. Unused usings left across the project should also go.

Today this file declares the page partial with the XamlCompilation attribute and a constructor that calls InitializeComponent. It also holds the nested InvoiceItemTemplate partial and imports FileSaveHelper, which nothing here uses. InvoiceItemTemplate has no way to reach the page, so it cannot look up a converter in the page's resources. I'm giving the page another partial part. That part exposes VendorAccountTemplate as a DataTemplate whose factory builds a new InvoiceItemTemplate(this), and gives the nested class a constructor that stores parentValues. With that in place, this file keeps only the template's documented body.

Moving the attribute and the constructor out of this file carries a risk. I need to confirm that exactly one partial part still declares them. The attribute allows only one use, so declaring it twice won't compile. If no part calls InitializeComponent, the XAML never loads. A test should construct the page, check that its resources are present, and check that vendor lines after the first render through the converter. The other unused usings elsewhere need removing, and each file still has to build afterwards.